The ETW listener holds on to every activity start record for the life of the process. Nothing removes a start once its stop has been paired with it, so the lookup table grows without limit in long-running connectors. A start record should stay only until its stop pairs with it. A test should confirm that nothing is left behind after paired activities complete.

Right now EtwEventListener keeps start records in a static ConcurrentDictionary keyed "sessionId_startEventId". Its doc comment says entries are never removed and that a later start with the same key overwrites the earlier one. When a stop arrives, the listener builds the key from the activity id and the stop's value minus one, looks up the start with TryGetValue, and returns it. The entry stays in the dictionary after that. Every distinct session adds entries that live forever. I'll remove the key right after the lookup. The dictionary is a ConcurrentDictionary held as IDictionary, so Remove is fine to call from event callbacks, and removing a key that isn't there is harmless. The overwrite case still holds for a start whose stop never comes. I'll reword the doc comment so it describes the new lifetime.

To pin this down, the existing domain-isolated test that pairs ConnectorOpen/ConnectorRead starts and stops should also check that the dictionary is empty afterward. Because it runs in a fresh AppDomain, I'll read the private static "dictionary" field by reflection inside that domain and cast it to ICollection. Then I'll return its Count next to the sent docs, packed in a Tuple through SetData. After that I assert the count is zero. This only holds if every start in that scenario gets its stop, which the expected activity list appears to show. I'll keep the docs handling the same, just unpacked from the tuple's first item.